The program tests for the app each carry their own copy of the same helpers. One opens the Demo Fleet from the fleet list. The others poll until some condition holds. The copies have drifted apart. One version takes no description of what it waits for, so its timeout message only says "condition not met". The versions also give up at different times, and one has a different name. I want one shared version of each, so every test uses the same behaviour and every timeout says what it was waiting for.

SensorTests and FleetVehicleTyreTests each have their own private OpenDemoFleetAsync. It signs in through the fixture, waits for FleetsPageViewModel, runs AllFleetButtonCommand, and finds the "Demo Fleet" item. Then it runs FleetNavigationCommand and picks the last MainPageViewModel shown after the count it recorded beforehand. The polling helper exists three times. SensorTests has WaitForAsync with a description and a 30-second default. FleetVehicleTyreTests has a version with no description, a 20-second default, and a fixed "condition not met" message. ReportTests calls its version Until.

The shared fixture is the natural home, because every test already receives ProgramFixture. OpenDemoFleetAsync becomes an instance method there and uses the fixture's own SignInAsync, ScreenAsync and Presenter. WaitForAsync only needs the clock, so I make it static. Each test file can then bring it in with a using static of ProgramFixture and call it unqualified, with no change at the call sites. I give the description a default value ("the awaited state") because the tyre tests never passed one. That keeps their call sites unchanged. The default timeout is 30 seconds, so those tyre tests now wait up to 30 seconds instead of 20. That is harmless, since it only allows more time. Because the fixture method is outside the test classes, it uses the "Demo Fleet" string directly rather than the classes' constants. In ReportTests I rename the Until calls to WaitForAsync. I still need to check the using directives and any DemoFleet constant left in FleetVehicleTyreTests, and look for other test files with their own copies.

There is no new behaviour to test. The existing sensor, tyre and report tests should pass unchanged. They show that the shared opener reaches the fleet's main screen and that the waits still finish in time.